The scripted host cannot reach the multiplayer lobby because the "multiplayer" scene and the multiplayer prefabs are never registered. Scripts also have no way to tilt the device, so tilt steering cannot be exercised. Both should work from scene scripts, so that the multiplayer screens and tilt controls can be driven and checked the same way the rest of the game is.

Registration currently adds the sea and DailyReward scenes and then calls Prefabs.Register. A new MultiplayerScreens class registers the "multiplayer" scene, the MultiplayerGame prefab and the per-map Area_Multiplayer areas. Its Register needs one call from the same place, right after Prefabs.Register. I keep that ordering in case anything it loads expects the shared prefabs to be registered already; that is probably not required, but it does no harm. The other option is to fold the multiplayer setup into Prefabs or Scenes, but that would tangle lobby-only code into the general setup.

For tilt, the command dispatcher already handles "frames", "wait" and "key". I'm adding a "tilt x y z" command that sets EngineHost.Acceleration directly. Unlike "key", it does not step a frame, because it is a state that persists rather than a single event. The "wait" command already parses with CultureInfo.InvariantCulture, and tilt needs three floats, so I'm adding a small Num helper that uses the same culture. Missing arguments would throw an index error, just as they do for "frames", "wait" and "key". A test should run a script with a tilt command and check the acceleration value. It should also load the multiplayer scene and confirm the quick start screen appears.